The control offers no way to run a long operation in the background while showing progress over the active viewport, so callers block the UI or build their own threading. I want one public way to start a work unit asynchronously, with the progress bar reset and placed on the active viewport. A second start while one is running should fail clearly. Viewports should also reliably know which environment owns them once viewports are set up.

The control already has the pieces for background work: a backgroundWorker, an optional progressBar with a ViewportIndex, a currentWorkUnit slot and a workerStoppedEvent. Nothing yet ties them into one entry point. I am adding StartWork. If the worker IsBusy, it throws InvalidOperationException, which keeps one unit running at a time. If progressBar is not null, it moves the bar to GetActiveViewportIndex() and resets Value to 0. It assigns currentWorkUnit before RunWorkerAsync, because a short job could otherwise finish and its completed handler would find a stale or null unit. The internal StopWork calls CancelAsync and blocks on workerStoppedEvent only when the worker is busy. This means the work code must check for cancellation, and something must signal the event when the worker ends. I still need to check where that signal is raised, and that waiting from the UI thread cannot deadlock against a completion handler that runs on that same thread.

Separately, in viewport initialization I set ParentEnvironment = this on every viewport, including the default one added when the list is empty. I do it before OnViewportsInitialized so handlers of that event can already use it. Tests should cover four things: a second StartWork while busy throws; the bar's index and value are set correctly; StopWork returns only after cancellation; and every viewport has its parent set after initialization.